Several generated-looking methods use awkward local names with numeric suffixes, such as sb_0, val_1/val_2 and result_1. These make the ToString, equality and hashing helpers harder to read and review. They should use short, plain local names, and behaviour and output must not change at all.

In XSDElemNotFoundError.ToString the StringBuilder is named sb_0. No other builder lives in that method, so the suffix tells a reader nothing. The method appends "{", "elem=", the value of getElem() and "}", then returns the built string. I want the local to be plain sb. Every append, the comment about the {elem=Report} shape and the return value stay exactly as they are, so the text that ElmevioError.ToString wraps in parentheses is unchanged.

The same cleanup fits the sibling classes. XSDAttributeNotDefinedError.ToString moves to sb in the same way. In eqUserId, val_1 and val_2 become v1 and v2. In GetHashCode, the working value becomes h, which frees the name result for the cached return in place of result_1. This is a rename only, with no control-flow or formatting changes, so existing ToString, equality and hash tests should pass untouched. A test that pins the exact "{elem=…}" output is the useful guard here.